When a PSI5 signal has a large scaling factor and a stored initial value outside the range the page's initial value control allows by default, the settings page does not show the stored value. The page should display the configured initial value exactly as stored.

The PSI5 signal page refreshes its controls through mBindings.RefreshGuiSettings. The initial value box is a NumericUpDown, and a NumericUpDown rejects or clamps any value outside its Minimum and Maximum. If those limits are still the designer defaults, or are left over from another signal, when the bindings load the value, then an initial value of 300000 with a scaling factor of 1000 probably gets clamped and the user sees the wrong number. Recomputing the range only after loading is too late because the value has already been altered. So in RefreshGuiSettings I call RecomputeDefaultValueRange first, so the range comes from the config before the bindings write into the control. I still need to check that the method reads the scaling from the signal that is currently bound, not from control state.

The test adds a PSI5 channel through the toolbar and builds a signal with Factor 1000 and InitialValue 300000. It then refreshes the navigation tree, opens the page, and asserts that mNumInitValue.Value is exactly 300000.